Many tests in the jobs test class simulate the player closing the game and opening it again on the same device, so that saved state can be checked after the relaunch. Each of them does this by calling device() with the DEVICE_ID environment variable spelled out in full. That repeated expression hides what the step means and invites drift if the relaunch ever needs to work differently. I want these tests to say "restart the game" plainly, through one shared helper in the play base class. What the tests do and check must stay the same.

In the jobs tests, a relaunch is currently written as device(System.Environment.GetEnvironmentVariable("DEVICE_ID")), usually followed by start(). It appears in the save-state test that clones g.m, g.di and g.lo, the gem and lock test, the weather test on g.wt, the quest test, the gem purchase test, the settings test that checks g.vol and the light intensity, and the japanese test. Each copy is identical, but a reader has to work out that re-running device with the same ID means "the same player reopens the app". The meaning sits in the argument rather than in a name.

I'll add a restart() method to the play base class, next to click and start, with a one-line comment saying the game starts anew as the same device. Its body is the same device call with the same environment variable, so behaviour does not change. Then every copy in the jobs tests becomes restart(). I'm keeping start() as a separate call and not folding it into restart, because the settings test checks g.vol and the light values right after the relaunch, before any Play click. Merging the two would change what that test observes. In the japanese test the LANG variable is still set before restart(), so the relaunch still picks up the new locale. The play class already calls Environment without the System prefix, so I'll write it that way there. That probably means the System namespace is already imported in that file; I'll confirm it compiles.

Nothing else should need to change. The check is simply that the whole jobs suite still passes as before, since the assertions do not change. It is also worth searching other test classes that derive from play for the same device-call pattern, which could use the helper too.